The shared rendering library still lives under the old RenbeTor.Generic namespace. The product and the rest of the codebase now go by SmartFrame, so consumers have to reference a stale name. Every type, starting with the control proxies like the protractor, should be reachable under SmartFrame.Generic with identical behaviour, so callers can move to the new name cleanly.

ProtractorControl is a partial class. Its declarations sit in namespace RenbeTor.Generic.ControlProxies, pull in RenbeTor.Generic, its DX3D, Interfaces, Interfaces.DX3D, Properties, SMInteractions and Util sub-namespaces, and name RenbeTor.Generic.Interfaces.IDrawable fully qualified in the base list. The new name has to reach every one of these references. Partial declarations only merge when they sit in the same namespace, so all of the protractor's parts must move together. Otherwise the compiler ends up with two unrelated classes. The same goes for ControlLineSet, the DX3D renderers and the control-point classes, including aliases like DX3D = ... and SUP = ..., and fully qualified parameter types such as IDpiScaling.

I'll do a pure rename with no logic changes. A type-forwarding shim would keep the old name alive, but the point is to retire it. After the edit I should search the project for any leftover "RenbeTor", probably in XAML, resources and reflection strings too. A clean build is the main test. A rendering smoke test of the protractor confirms the partial parts still combine.